The example production has a business service, process and operation, but no adapters. That leaves no sample of an inbound adapter feeding a service when it is polled, and none of an operation calling its outbound adapter. Add both to the example so users can see how adapters plug into hosts. The tests should then show adapters running the way the production calls them.

Today PexOperation upper-cases the request text and sets Length to text.Length. I want it to hand the measuring to an outbound adapter when one is attached, through Adapter.invoke("CountLetters", text), and convert the result with Convert.ToInt32. When Adapter.irisHandle is null there is no adapter, and it should keep text.Length so the existing run without adapters still passes. The outbound adapter counts only letters, via char.IsLetter, so its result visibly differs from text.Length. For "a-b" that gives 2 rather than 3. The inbound adapter holds a settable Text. On each OnTask it splits Text on spaces, dropping empty entries, then clears Text so a later poll does nothing. It passes each word to BusinessHost.ProcessInput, prints each result, and prints the word count. OnInit and OnTearDown stay empty.

A test should load both adapters and set Text to "a-b cd" with embedded quotes. The test harness's argument quoting has to escape those quotes. The test should assert that ProcessInput a-b reaches the service and that CountLetters reaches the operation's adapter. It should also check the output "A-B [request 1] (2)", the "2 words" line, and that the task reports done.